In the free modes, a career node cycles through its child tasks endlessly. After the last task finishes, it wraps around and restarts the first one. Instead, the career should end once its last child task is done, so a finished career stops rather than looping forever.

Right now RestartChild returns early only when there are no children. Otherwise it picks the child at index modulo childCount and calls MissionRestart on it. Whatever calls it with the next index after a child finishes therefore wraps back to the first child, and the career runs round and round. The summary comment says as much. The fix is to drop the modulo and treat any index at or past childCount as "nothing left": return without restarting anything. The old empty-children case falls out of the same bounds check, because any index is then at or past a childCount of zero.

I keep the existing null check on the MissionNode component. I also update the class summary to say the tasks run "till the last is done". The caller that closes the finished child and passes index+1 probably needs no change, but it still needs a look to confirm the index only grows. A test should build a career whose last task is a boat throw, fly the helicopter onto its pad and let it complete. It should then assert that the boat is complete and that neither the fire task nor the boat is active again afterwards.